The PrinoNex mapping profiles do not compile right now. The calendar status service cannot be found from the batch mapping profile, and the status id passed in there is not of the type the service takes. Several other files have similar broken references. Sampled-date responses should again carry the right display status code, and the build needs to pass.

The batch mapping profile maps BatchSampledDate to SampledDateResponse. It fills StatusId by calling CalendarEventStatusService.GetStatusCode with s.ImportSummaryStatusId. The profile has no using for RENBEBEX.BOL.Services.Calendars, so the service name does not resolve. Once it does, the argument type probably still won't match, because GetStatusCode looks like it takes the ImportStatus enum and ImportSummaryStatusId is probably a plain integer id. I will add the namespace import and cast the id to BOL.Domain.Enums.Importing.ImportStatus in the MapFrom expression. That is simpler than adding an overload to the service, and it keeps the mapping next to the existing ImportDateResponse conversion, which the comment says also turns ImportStatus into a display code.

The cast does not check its input. An id with no matching enum member still goes through, so how GetStatusCode handles unknown values still needs a look. The same missing namespace affects the scheduled-task and threshold profiles. Other files need fixed or aliased request and response namespaces. A test should map a BatchSampledDate with a known ImportSummaryStatusId and check StatusId, Count and ImportDate. AutoMapper configuration validation should also pass.